The app's navigation drawer is missing one entry that users need. A seventh menu item should appear in the side drawer, with "Aggiorna" staying last. The home view model's drawer list has to carry it so the new screen can be reached from the menu.

Right now the home view model builds `VociMenuDrawer` with six entries, and "Aggiorna" is the last one. The test checks exactly that: the last entry's `Descrizione` is "Aggiorna" and the count is 6. I'm adding one more drawer voice in the view model. The most likely approach is to insert it before "Aggiorna", so the refresh action stays at the bottom and the existing assertion on `Last()` still holds without changes.

The count assertion goes from 6 to 7. I'm leaving the other checks alone: the barber name, the four tile texts, the next-booking and prenota visibility, and the non-empty marquee should not be affected. I still need to check where the new entry's command or navigation target is wired up in the other files. I also want to make sure nothing else depends on item positions, such as code that looks up drawer entries by index, because the new entry probably shifts some of them. The test should pin both the new total and that "Aggiorna" is still last.